Importing a spec file saved by PowerSpec 4.2 has no test coverage. Such a file carries old system and question names that must be mapped to current ones, and its values must survive the upgrade. I want an end-to-end test that imports a 4.2 file under the US_Canada market, then checks that the spec is stored, listed and shown with the file's own value rather than the template default. The existing transfer test also needs to confirm that an enabled feature lands as its enable bit in the Encore flag table of the ECM image. Today only a plain parameter value is checked there.

The spec tests build their fixture data through two private static helpers. Sql runs statements against a database in the data folder. PutInTemplate inserts the profile questions, the B67N template, its parameters and their ECM definitions. The profile rows are written as positional INSERTs into ProfileConfiguration, with twelve values each. The transfer test then asserts that EcmImage.txt contains Prog_Shift_Max_Vehicle_Speed with its expected value, and nothing more about the image.

The upgrade path maps 4.2 question names through a Question_Text_42 column on ProfileConfiguration. The new test sets that column with an UPDATE. A positional INSERT must match the table's column count, so once the column exists the row builder here needs one more value: NULL, since ordinary fixtures have no 4.2 name. The other fixture that fills ProfileConfiguration for every positive QuestionId has the same positional form and needs the same trailing NULL, or its setup will probably fail.

A 4.2 import still needs a real B67N template to land on. So the new upgrade test class should reuse PutInTemplate and Sql rather than copy them. I am making both helpers internal, not public. That keeps them inside the test assembly while letting SpecUpgradeTests call SpecTests.PutInTemplate and SpecTests.Sql. Copying the template rows would let the two sets of fixtures drift apart. The upgrade test then sets the 4.2 names, turns the emission type into a choice, maps SystemNameId_42 in EcmConfig, and writes and CRCs a FeatureSpecDB file at version 4.2.0.0. It expects "Imported: Old", a list line for B67N_2018, and Idle_Shutdown_Enable shown as 0, not the template default.

For the transfer test, I am adding a check on the same image file. Idle_Shutdown_Enable is on, and its enable bit comes from the Scale column (1), so it should appear in the Encore table AENBLFLG as the line "AENBLFLG 00020000". Matching with the trailing newline pins down the whole field value rather than a prefix. A short comment beside the assertion explains where the bit comes from.